The session data the client keeps after login does not expose the server's game types or its remote systems (game aggregators), although the server sends both. Screens need them: the poker and Chinese poker tournament reports need the list of game names, and the contest setting editor and news tools read more of what the server sent. Each of these parts should be able to get what it needs from the cached session data, without asking the server again. Missing sections in the server's reply should mean empty lists, not failures.

Today `BLSessionData` reads the transport `TSessionData` once in its constructor into typed properties (constants, options, languages, faces, dictionaries, and so on) and then drops it. Anything not turned into a property at that point is lost to later code. That is the gap: `transport.gamesConfig` and `transport.remoteSystems` are never read, and the news types and news parameters have no home either.

I'll add `GamesConfig` and `RemoteSystemsConfig`, both built in the constructor like the other sections. `BLGamesConfig` already treats a null transport or null arrays as empty, so a server that leaves out games config gives empty dictionaries. I still need to check that `BLRemoteSystemsConfig` handles null the same way. `ToDictionary` will throw on a repeated game GUID, which I'm accepting as a server-side error. For news I don't want a longer constructor. Instead I'll keep the transport in a protected `Transport` property and make the class `partial`, so the news part can sit in its own file and build its configs lazily on first use. That keeps each feature's parsing next to the feature. The other way the code points to, adding more eager fields to the constructor, would grow it for every new screen.

`FacesDictionary` becomes a `Dictionary<string, string>`, probably because a caller needs that concrete type. I should confirm the value assigned to it is really a `Dictionary` and find which callers rely on it.

A test should cover three things. First, a session with no games config yields empty poker and bad-beat jackpot dictionaries. Second, the tournament games service returns the poker names sorted. Third, the news types are built from the stored transport only when first read.